Player layer queries repeat the bit-shift expression `1 << GameLayer.Player` at every call site, and each caller casts `GetObject()` results to `OMH2ActiveObject`. I want the player-layer mask and the bound-object lookup to be typed and reusable, so that callers stop hand-building masks and stop repeating casts.

In this file, the nearest-player search and the attack sweep both pass `1 << GameLayer.Player` to `ObjectsAround`. Elsewhere, `Physics.OverlapSphere` uses the same shift. It and the trigger handlers also cast the result of `OMH2BindObject.GetObject()` to `OMH2ActiveObject` before calling `Alive()` or reading `objectType`. The repetition is easy to get wrong. Someone could pass the raw layer index instead of the mask and the compiler would not catch it.

I'll give `GameLayer` a precomputed `BitPlayer` mask and use it at every player-layer query, this file's two `ObjectsAround` calls included. In the same sweep, `GetObject()` will be typed as `OMH2ActiveObject`, so the redundant casts disappear. Casts to the narrower `Character` stay. Any other callers of `GetObject()` and the other layer shifts in files I haven't touched still need a look. A test should confirm that `BitPlayer` equals `1 << GameLayer.Player`. That keeps the nearest-target search and the attack-range sweep returning the same players as before.